The task hashtables passed between deployment code and the server and site tasks use bare numbers as keys. Key 0 carries logging, 1 event raising, 3 the backup folder, 4 the temp-files path, 5 the SQL helper and 6 parse-versus-execute. Every caller and receiver repeats these numbers by hand, and their meaning is only written down in comments, so one mistyped slot silently sends the wrong value. I want every slot referred to by a readable shared name in all senders and readers, with behaviour left exactly as it is today.

Today this file fills several Hashtables with numeric keys before handing them off. The custom-action table for "Before Server Tasks Execution" gets 0, 1, 3 and 4. The execution table gets the same keys plus 6 set to false. The parse path gets 0, 1, 4 and 6 set to true and leaves out the backup folder. The receivers elsewhere test ContainsKey(0), ContainsKey(5) or ContainsKey(6) and cast what they find. The only link between a sender's literal and a reader's literal is a comment such as the one pointing at the key list on WebServer.ExecuteServerTasks. Nothing stops someone writing 3 where 4 was meant.

The fix is to give each slot a named constant in GlobalTypes and use it on both sides: LoggingEnabled, CanRaiseEvents, BackupFolderPath, TempFilesStoragePath, SQLHelperInstanceRef and ParsingMode, each under the ZP_TaskExecutionDataElement_ prefix. I could switch to an enum or a typed data class instead, since the values are clearly a fixed record. That would change the ExecuteActions and ParseServerTasks signatures, though, and those take a Hashtable. One caller also mixes in a string key, "solutionid", which a typed record would not hold. Named constants keep the Hashtable contract intact while removing the magic numbers.

The critical edge case is key identity. Hashtable compares boxed keys with Equals, so a boxed int 0 matches only another boxed int 0. It does not match a byte, a short, an enum value or the string "0". The constants must therefore be const int with exactly the current values: 0, 1, 3, 4, 5 and 6. Otherwise any sender or reader not yet converted, or any table built elsewhere, would quietly stop matching and fall back to defaults. Slot 2 stays unused on these paths, and I should not reuse its number by accident.

Every sender and reader needs converting in the same sweep. That covers this file, the build-files deployment caller and the "On Solution Build" caller. It also covers the receivers that read slot 0 into _showTrace, lbEnableLog, lbEnableLogging, ltSevereExceptionOccurred and break_after_abort, and the SQL task that reads slots 5 and 6. Those receivers put slot 0 to quite different uses, and this task only names the slot without reconciling that. Comments that still say "key 0" or "key 6" should probably be reworded to use the names. I still need to check the remaining projects for any literal key I miss.

A test should pin each constant to its current integer value, so a renumbering shows up at once. It should also check round trips. A table built the way ExecuteServerTasks builds it should be read back correctly by a receiver: the logging flag from slot 0, and the helper and parse flag from slots 5 and 6 in the SQL task. The parse path should still leave out the backup folder and set parsing mode to true.